When a variable's enum items change, the toolbar combo box that shows it writes a value back to the device variable, even though the user touched nothing. A change of the item list should only refresh what the box shows. It must never produce a write to the variable.

In the enum-items-changed handler of the combo box bar item, `_ChangeInitiatedByUser` is cleared before `DataSource` is assigned. It is set back to true right after `Width` is set to 150. Only then is the current variable value converted with `ToCompatibleValue` and assigned to `Value`. That assignment raises a value change, and with the flag already true it is treated as a user edit and written to the variable. The comment there says such changes must not reach the variable, but the guard covers only the data source. The fix is to move the re-enable after the `Value` assignment, so both programmatic updates happen with the flag cleared. I'm not adding a separate suppression mechanism, because the flag already exists for exactly this purpose.

The test builds the item over a fake bridge. It sets `travel_mode` to 2 as Enumerated8, then swaps in two enum items. It checks that the box shows 2 and that `WrittenValues` stays empty.